Modem operation flags are indexed inconsistently. The operations table is sized and reset by one enum, while command dispatch and button handlers use scattered, differently named indices. Every place should agree on a single, consistently named set of operation indices, so that flags set by the UI reach the commands that check them.

Right now ModemOperations is constructed with (byte)ModemPar.Num.NUM_N entries, and Reset loops up to that same bound. The handlers, however, set flags through ModemOpsIndex, and ExecuteModemCmd reads them through it. The two enums can drift apart. If ModemOpsIndex grows past NUM_N, indexing Operations overflows the array, or Reset leaves stale ExecuteFl values behind. The handlers and the dispatcher also use different member names for the same operation, for example ERASE_NET versus DELNET and START_SEARCH versus MTNET. That is at least confusing. If the names map to different values, a click can set a flag that the dispatcher never checks.

I'll make ModemOpsIndex the only source of truth. Its N sentinel sizes the array and bounds Reset, and I'll update the doc comment to match. I'll settle on one naming scheme: DEL_NET, START_NET, STOP_NET, NET_STATUS, DATA_RATE, SERIAL_RATE, IO_DELAY. Both the dispatcher and the button handlers change to use it. ModemPar.Num probably still needs a look for other users before anyone drops it. A test should confirm that Operations.Length equals ModemOpsIndex.N, that Reset clears every flag, and that each handler's flag is the one ExecuteModemCmd acts on.